The Floss Usage message for command 4130 lists only palette entries that have stitches or lines. Entries that are not used are skipped, so the report never gives the full palette. I want every palette entry listed with its stitch count, line count and skein estimate, zeros included, so the output can be checked against the whole palette.

Today the 4130 handler calls p.CountStitches and works out dblPerSkein from the InchesPerSkein and StrandsPerSkein options. It then loops from 0 to EntryCount - 1 and appends a line only when StitchCount or LineCount is nonzero. Any entry with neither is left out of the report, and the comment says so: "for the entries in use". I drop that filter so every entry writes its line, and I reword the comment to match. The text of each line stays exactly as it is, as does the skein formula, CInt(0.51 + FlossUsage / dblPerSkein).

I could add an "unused" marker or sort used entries first, but a plain zero line is simpler and still matches how the Buy Supplies dialog counts. For an unused entry, FlossUsage is probably zero, which gives CInt(0.51). VB rounds that to 1, so an unused entry may show 1 skein. That is worth a check. A test should confirm that the line count equals EntryCount and that a zero-count entry appears with 0 stitches and 0 lines.